The application contexts capture their SynchronizationContext lazily, on whichever thread first reads Context. If that read happens off the UI thread, the object is stuck with a plain thread-pool context for its whole life. Posts then never reach the UI thread. Context should come from the thread that creates the object, and a missing context should never be stored.

Right now the Context getter in BaseApplicationContext fills _context on first read with SynchronizationContext.Current. If Current is null, it stores a new plain SynchronizationContext instead. Two things go wrong. First, the context belongs to whatever thread touches the property first, which may be a background thread. Second, once the fallback is stored it can never be replaced, even after a real UI context becomes available. I'll read SynchronizationContext.Current in the constructor, because the object is probably built on the UI thread. I'll also change the getter so it assigns only the real Current value and returns a fresh fallback without storing it. Later reads can then still pick up a real context.

The WinForms and WPF application contexts use the same pattern, so they need the same constructor assignment and getter change. Their doc comments also need updating. One edge case: when no context ever exists, each read returns a different fallback instance, which is harmless. Tests should cover three cases. A context installed at construction is the one returned, even when Context is read from another thread. A context of null at construction followed by a real context later is picked up. With no context at all, reads never store the fallback.